Large detail drawing creation breaks in two places. When view duplication fails, the error handler itself can crash instead of reporting which unit type failed. Grid grouping can also skip grids after some are removed. Both paths should finish and give correct results.

When view copying fails, the catch block builds the user message from `rooms.First().GetParameter("户型信息").AsString()`. If `rooms` is empty, or the room lacks that parameter, the handler throws a second exception. That hides the original failure and stops the "大样图创建失败" message from reaching `UserMessage`. I am switching to `FirstOrDefault()` with null-conditional calls on `GetParameter` and `AsString`. In the worst case the message then shows an empty unit name, which is better than losing it entirely.

In the grid-grouping method, `allGrids.Remove(i1)` runs inside the loop, which shifts the indices. Continuing from the current `i` probably skips grids that moved into earlier slots. Setting `i = -1` after the removals makes the loop restart from the first remaining grid once the increment runs. This assumes a `for` loop with `i++` over `allGrids`, which I should confirm. Tests should cover an empty `rooms` list in the failure path, and grids that should fall into separate groups after earlier removals.